The helper in InGameManager that the path-sorting loop calls is named returnListIndex, but what it actually returns is the column of a path, the x of its first point. The misleading name makes the sort hard to read and easy to misuse. Give it a name that states what it returns, with no change in behaviour.

Right now returnListIndex takes a List<Vector2> and returns (int)vec[0].x, the x of the first point truncated to an int. Nothing about it is a list index. The only caller I have to touch is the nested-loop sort over sameCol. It compares the helper's value for pairs of paths and swaps them when the earlier one is larger, so paths end up ordered by starting column. Because the name suggests an index, a reader could think the sort depends on list position. I'm renaming it PathColumn so the comparison reads as "order by column". The alternative is leaving the name and adding a comment, but that puts the meaning in two places.

This is a pure rename. The body, the cast and the swap logic stay as they are. The empty-list case, where vec[0] throws, behaves exactly as before. Since the class is partial, I still need to search the other parts for further calls to returnListIndex. No new test is needed beyond confirming that the sort order is unchanged.